Some screens open their pages by URI (for example "Pages/....xaml" or the App.xaml startup window). If a page is renamed or moved, or is not compiled into the program under that name, the break only shows at runtime when someone opens that screen. We want a backend test that fails whenever a URI-opened page, or the startup window "Inicio/frmLoginNew.xaml", is missing from the program's compiled resources. The failure message should name the missing page. This catches broken navigation before release.

Pages reached through `new Uri("...xaml")` in code-behind, or through `StartupUri=` in App.xaml, are resolved against the assembly's `ObteTo.g.resources`. There WPF stores each page as a lower-cased `.baml` entry. The compiler does not tie these string paths to anything, so a typo or a moved file builds cleanly and only fails at runtime. The test project already references the ObteTo assembly, so I can use a known type from it, `ObteTo.Report.Print.Returndados`, to reach its manifest resource stream. I read every key with a `ResourceReader` into a set.

For the source side, I scan the `.cs` and `.xaml` files under the ObteTo `src` folder with a regex that matches `new Uri("…xaml")` or `StartupUri="…xaml"`. I find that folder relative to the test file itself through `[CallerFilePath]`, which avoids depending on the working directory or bin layout. Each URI is lower-cased and `.xaml` is swapped for `.baml` before the lookup, matching how the keys are stored. URIs built in other ways, such as concatenation, would not match the regex. So the test covers only literal paths.

An empty or broken scan would pass every check without testing anything. To guard against that, I assert that `Inicio/frmLoginNew.xaml` is among the found URIs and that more than 40 were found. `Assert.All` then checks each URI and reports the one that is missing, so a failure points straight at the offending page. The test needs `System.Resources`, `System.Runtime.CompilerServices` and `System.Text.RegularExpressions` imports.